Several places read a single row from the SQLite database the same way. Each one opens its own connection, builds a command, binds parameters, and walks a reader. ConnectionSettings.GetCredentials is one of them, and the credentials editor and the PuTTY launcher repeat the pattern. That is a lot of near-identical connection-handling boilerplate, and some of it is inconsistent about closing things. I want these lookups to go through the project's shared database helpers so the access code lives in one place. Callers should see exactly the same values as they do today, including empty strings when no credential row matches the Guid.

Right now GetCredentials clears every ByRef output to "". It then opens a SQLiteConnection on Main.myDataSource, runs "select * from Credentials where Guid=@Guid" with the guid bound, and copies eleven columns into the outputs with ToString if the reader returns a row. That is the only reason this partial of ConnectionSettings imports System.Data.SQLite. The class already has table-returning and scalar helpers, GetTable and RunSql, which take SQL plus a dictionary of parameters, so the per-call connection and reader code duplicates what they already do.

I'll call GetTable with the same query and a dictionary holding "@Guid". If the row collection is empty I exit early, and because the outputs were already initialised to "", the no-match case behaves as before. Otherwise I read the same eleven columns from rows(0) with ToString. Null column values still come out as empty strings, because DBNull.ToString is "". If Guid isn't unique, the old code took the first row the reader produced and the new code takes rows(0), which is the same ordering. With no direct SQLite use left, the Imports can go. GetTable probably uses those types internally, but that sits in another part of the class.

I could have kept a reader inside a helper that yields rows one at a time, but the callers only ever need one small row, so materialising a DataTable costs little and keeps them simple. The same conversion belongs in CredentialsSettings, which loads a row by id, and in ConnectPutty.GetPlinkArguments. That one also runs a parent-credentials scalar, which can go through RunSql. While in there, ConnectPutty can drop its private Quote and use SSH.QuoteArgument, which needs to become Friend. A test should check that a known Guid fills all eleven outputs with the stored, still-encrypted values, and that an unknown Guid leaves every output as "".